On devices whose regional settings use a comma as the decimal separator, such as many European locales, loading player profiles and game rankings breaks. Fractional values sent by the server, like a player level's UpgradeRate and a high score's BeatenRate, are read with the device culture. The result is either a parse error or a silently wrong number. These values should be read the same way on every device, whatever the user's locale, so that profiles and leaderboards load correctly and show the right percentages everywhere.

This service class fills model objects from server XML. Integer fields go through Convert.ToInt32, and the fractional ones go through Convert.ToSingle or Convert.ToDouble without a format provider. The fractional fields are UpgradeRate on a player level, read in the badge/level block and again when loading a target player, and BeatenRate on a rank record, read in the game list and the single-profile path. Those overloads use the thread's current culture. The server's text is culture-neutral, with a dot as the decimal separator. A culture such as de-DE or fr-FR treats the dot differently, so the call either throws FormatException or, where the dot counts as a group separator, misreads the value badly. Sibling service files have the same pattern for Price, UpgradeRate and BeatenRate, and they get the same treatment so that behaviour stays consistent.

The fix is to pass CultureInfo.InvariantCulture to each fractional conversion at the point of parsing. Changing CurrentCulture for the whole app would also change how numbers and dates are shown to the user, which is wrong. Switching to TryParse would alter error handling, and callers probably rely on exceptions mapping to their error codes. The integer conversions can stay as they are for now, since plain digit strings are not affected by the decimal separator. I need to make sure System.Globalization is imported in this file, as it is in the others.

One edge case: if the server ever sends a comma-decimal value, it will now be misread on every device instead of only some. I assume the protocol is invariant. A test should set the current culture to a comma-decimal locale, feed XML with values like "0.75" for UpgradeRate and BeatenRate, and assert the parsed numbers equal 0.75. It should run the same input under the invariant culture to confirm the results match.